The crash report mailer has its SMTP password written directly into the source as a literal. The password has to stay out of the repository. Deployments should be able to supply it at runtime, so it can change without a rebuild. Anyone setting up a machine needs to know where it comes from.

SendEmail builds an SmtpClient for port 587 with SSL on and default credentials off. It passes a NetworkCredential made of the bugs@ account name and a literal password string. That means the secret lives in the code and changes only with a rebuild. My fix reads the password from the LANRORO_SMTP_PASSWORD environment variable through Environment.GetEnvironmentVariable, and I document that in the method's summary so callers know what to set. I considered a config file, but an environment variable needs no new file format or loading code. It fits a static helper that takes no configuration.

If the variable is unset, GetEnvironmentVariable returns null. NetworkCredential still gets built with it and the send will probably fail at authentication. I need to check whether the surrounding code catches that failure or lets it escape from a crash path. The file probably needs a using System for Environment if that import isn't already there. Any setup docs or build scripts should mention the variable. A test can set the variable and check that the credential's password matches it.